After a store purchase, the loudspeaker count from the server response is written back through the old `User` type. The game's user object is now a `UserV2`, so this path is out of step with it. Buying items should update the player's speaker count and show the "you got N speakers" popup correctly, through the current user type.

In BuyItemState's response handler, the code parses `loudSpeaker` from `p_obj`. When that value is greater than `this.m_game.user.speaker`, it computes the difference, shows popup 41 with TXT_STORE_SPEAKER, and stores the new total. Both the difference and the store go through an explicit cast of `m_game.user` to `User`. Elsewhere the user is now exposed as `UserV2`, so the `User` cast is probably stale: it may fail at runtime or write to the wrong type.

The smallest fix is to cast to `UserV2` in both spots and leave the comparison and popup logic alone. I could drop the cast and rely on the typed property. But BuyClubItemState and BuyEnergyState use the same cast pattern, and they move to `UserV2` the same way, so keeping the cast stays consistent with them. Any remaining `(User)` casts elsewhere still need a look. A test should buy an item that raises loudSpeaker and check two things: the popup number equals the increase, and `speaker` equals the server value. An equal or lower value should change nothing.